Airplanes have named states for each fixed ground leg (runway to exit, holding to gate, gate to start, to and from the hangar, and so on) but none for plain taxiing between points. We need a state for that generic ground movement so the per-state logic can drive it.

AirplaneState lists every phase an airplane goes through, and each ground movement has its own leg-specific value such as MoveFromExitToHolding, MoveFromGateToStart or MoveFromHangar. The state classes deriving from AirplaneStateBase each report one of these values through GetAirplaneState and call the matching airplane action. There is no value for taxiing that is not tied to one of those legs, so such a state class would have nothing to return. Reusing an existing Move* value would blur which leg an airplane is on, and the code elsewhere probably relies on that. So I'm adding a new Taxi value.

I'm putting it at the end of the enum rather than next to the other movement values. Unity serializes enums as integers, so inserting it in the middle would shift HangarPilotIn, HangarPilotOut and every value after it in any saved scene or prefab. A Taxi state class, the airplane action it calls, and any switch over AirplaneState still need a look. A test should check that the existing members keep their ordinals and that Taxi comes last.